The hero's escorts have no coverage in the army test suite, and the standard battle setup does not equip the hero with any. That leaves several behaviours unchecked. The escort chosen in the saved "Escort" preference should be the only one active. The aiming escort should track enemies in range and kill them. A freeze area should hold an enemy for three seconds and then release it. The fixed escort should hold fire while no enemy is around, and its shots should damage enemies and leave a short-lived little escort behind. Regressions in any of this would currently go unnoticed.

Today the battle fixture in ArmyTests builds the summon buttons, the panels and a hero at (0, -5, 0), then runs an optional callback. The hero carries no escorts, so escort scripts never run in these tests. To test them, every loaded battle needs to attach escorts to the hero, and I need a journey test to match the J-numbered style of the rest of the file.

I'll add an escorts array to the Battle holder and fill it in LoadBattle right after the hero is created and before the `more` callback runs. That way tests can reach the escorts, and enemies spawned in the callback already have escorts there to engage them. A helper builds the set. It adds an EscortSelection to the hero and creates nine children about 1.5 units above it, one slot per possible saved choice. Slot 1 is the aiming kind: an EscortNormal with an aiming bullet prefab, a radar trigger of radius 6 holding an EscortRadar, and its vectorToTarget arrays allocated. The other slots are EscortFixed guns wired to 3, with a bullet point one unit to the right and a shared EscortBullet prefab. That bullet's littleEscortObject points to a LittleEscort prefab that fires its own small bullets. I could build only the one escort a test needs, but making all nine lets the test check that EscortSelection turns on exactly the chosen one from PlayerPrefs. That part is probably done in the script's startup and is worth confirming. The bullet damage values (20 for the escort shot, 5 for the little escort's shot) and the fire delays are chosen so the health assertions come out as exact numbers.

The test first sets Escort to 1 and spawns a near enemy at (3, -3.5) and a far, 200-health enemy at (-5, -3.5). The far one and the near one both sit inside the radar, and I expect the radar's enemy list to hold 2 after one step. That count relies on how EscortRadar collects targets, so I need to check it rather than assume it. The near enemy should die within 3 seconds. After that, the far enemy is still at 200 and is the single entry left in the list, which shows that dead enemies get removed.

Next I spawn an EscortFrozen area, give it a trigger collider and empty enemy and boss lists, and move it onto the far enemy. After 0.1 seconds the enemy should have frozenIsActive set and its frozen sprite showing. After another 3.1 seconds the area should have destroyed itself and the sprite should be hidden. The far enemy should then still die within 6 seconds. That proves the freeze ends cleanly, and that the escort keeps firing at the target afterwards.

The second scene sets Escort to 3, which is a fixed gun. With no enemies around, 6 seconds should pass without a single EscortBullet clone, so the gun holds fire. After a 1000-health enemy appears, one LittleEscort clone should show up within a second and the enemy should be at exactly 980. Within another half second the little escort's shot should bring it to 975. Three seconds later the little escort should be gone. The exact values depend on each shot hitting once and nothing else doing damage, so the timing windows are kept tight on purpose.

Edge cases to watch: PlayerPrefs carrying over between scenes, which I handle by setting the key before each LoadBattle, and Unity-style null checks on destroyed objects, which is why the assertions are written as `placed == null`. No production code should need to change, only the test file.